Several screen scripts, including the more-games place binding, still carry a boilerplate block of type aliases for Readonly of WorldLengthMeters, Loot, WorldPositionMeters and KeyboardCheckDirection, which these files probably never use. The dead aliases should go so each header shows only what the file needs.

The header of GamePlaceBinding declares five aliases over com.beltelor.TLPLib.Reactive.Readonly: ReadonlyWL, ReadonlyWG, ReadonlyL, ReadonlyWP and ReadonlyKCD. The same block is repeated in other screen files, such as FinishedAllLevelsScreen and a PlayUI BenTen script, so it probably came in as a shared template. Keeping it ties UI code to game types like Loot and KeyboardCheckDirection, and every alias has to resolve. I plan to drop ReadonlyWL, ReadonlyL, ReadonlyWP and ReadonlyKCD and keep ReadonlyWG (Readonly of float), since it may still be in use.

Before removing anything, I still need to search each file body for the four alias names. I will apply the same change to the sibling files so they stay alike. Imports and namespaces stay as they are. Nothing changes at runtime, so the real check is that the project still compiles with no unresolved ReadonlyL, ReadonlyWL, ReadonlyWP or ReadonlyKCD anywhere.